The infected player's grapple rope behaves badly in multiplayer. Remote clients re-send sync commands for ropes they don't own, and when a peer first receives a grapple start it shows an empty or stale line. Everyone should see the same rope, with only the owning player broadcasting it.

Right now the block that updates the LineRenderer each step sets both rope endpoints and then calls CmdSyncGrapplePoint unconditionally. The block also runs on every client, so each client that isn't the owner also tries to push rope endpoints back through a command. That is wasted traffic at best, and a non-owner has no business issuing commands for someone else's rope. I'll gate the call on isLocalPlayer so only the owner broadcasts. I'd rather do that than stop the client-side visual update, because remote clients still need to draw the rope locally.

In the receiving handler, which stores playerPosition, sets isGrappling and enables lr, the renderer currently only gets switched on, so its points stay whatever they were before. I'll set positionCount to 2 and write playerPosition and grapplePoint into it right away, so the first frame is correct. A test should check that remote instances never call the command and that the rope shows the right endpoints as soon as grappling starts.